The spawner scripts store the random spawn point in a local variable named `G`. The name says nothing about what the value is, so the spawn code is harder to read and maintain. The variable needs a descriptive name, with spawning behaviour left exactly as it is.

In `GenrateFrezzObject`, when `timer` reaches zero, the code builds a `Vector3` called `G`. Its x comes from `Random.Range(-8f, 8f)`. Its y comes from `Random.Range(-7f, -7f)`, so y is always -7. Its z is the object's own z. The code then instantiates one of the `GenratedFruit` prefabs at that point and resets `timer` to `DelyTime`. `G` is the spawn position, so I'll rename it `position` in its declaration and in the `Instantiate` call.

This is a rename only. The ranges, the prefab index from `Random.Range(0, 6)` and the rotation all stay the same. It is tempting to also clean up the degenerate y range, or odd names like `GenratedFruit` and `I`. Both have wider reach, so I'll leave them for now. The same `G` pattern appears in the bomb and game-object spawners, including the classic-mode bomb spawner, and those should get the same rename. A test can check that spawns keep y at -7 and x inside each spawner's range.